Inventory lookups by ID sometimes misbehave: the key text that comes back from the native index routines can be cut off or wrong, and reading beyond the end of the buffer is a risk. Exact-ID and prefix searches should report the key actually found, so that matches are judged correctly.

Right now both the exact lookup (IndexBest) and the prefix walk (IndexStep) build the key buffer with Encoding.ASCII.GetBytes(keyword.ToUpper()). That array is only as long as the keyword and carries no terminator. The native call probably writes the found key back into the same buffer, because afterwards we read it with Helpers.Strlen(b) and compare it with the keyword. A short keyword means the native side has no room to write a longer key, and Strlen has no null to stop on. So the comparison can run on truncated or garbage bytes, or the native code can write past the array.

I'll pad the upper-cased keyword to 40 characters with '\0' before encoding, in both places. The buffer then has a fixed size and stays null-terminated after the text. I still need to confirm that 40 covers the index key width these calls expect. A keyword of 40 characters or more is not padded at all and still has no terminator, so that case needs a look too. A test should use a short ID with a longer match and check both the exact result and where the prefix loop stops.